The chain-physics test drives the body backwards while turning, which is not how the character usually moves, so it checks the trigger chains under an unrepresentative motion. The test should instead run the body forward at a realistic running speed while turning sharply for half a second. It should still confirm three things: the chains lag noticeably, stay clear of the chest capsule, and settle back to rest afterwards. This keeps the physics checked against the motion players actually produce.

Right now `Run` steps the body 30 frames. Each frame it moves 0.1 units along local −Z and yaws +3°. After each frame it builds the chest capsule from `Local(Trg(body, "chest")) * Bind(body, 2)` and records each chain bone's largest lag. The test then asserts every lag exceeds .05, waits 150 frames, and expects every `Gap` from rest to be under .005. I want forward running instead. At 0.08 per frame over 30 frames, which is half a second, that is 4.8 m/s, and −4° per frame is 240°/s. So the step becomes +0.08 along local Z and the yaw −4°. The capsule check and the lag bookkeeping stay as they are, and the comment above `Run` needs rewording to describe the new motion.

The turn is faster and in the other direction, and forward motion swings the chains differently. They probably carry more energy at the end of the run and take longer to come back to rest. So I raise the settle wait from 150 to 180 frames rather than loosening the .005 gap tolerance, which would weaken what the test pins down. The test should still require lag above .05 on every chain bone during the run, so that it proves the chains actually react. It should also keep them outside the chest capsule every frame and, after settling, within .005 of their rest local positions.